In the sales trend analysis screen, the transaction-type options are inverted. Choosing "Sales Only" reports returned lines, and choosing "Returns Only" reports sales lines. Users get misleading trend figures unless they know to pick the opposite option. Each option should select the transactions its label names. The combined Sales & Return view should behave as it does today.

When the condition string is built, optSalesOnly currently appends a `tblSalesLineItems.qty <= 0` clause and optReturnsOnly appends `qty >= 0`. It adds a leading " AND " when strCondition already holds text and no connector otherwise. Sales lines carry positive quantities and returns carry negative ones, so the comparison operators are attached to the wrong options. The comment above the block repeats the same inverted description. The fix is to swap the clauses: Sales Only gets `qty >= 0` and Returns Only gets `qty <= 0`, in both the AND branch and the bare branch, and the comment is updated to match.

I could flip the option checks or relabel the radio buttons instead, but swapping the operators keeps the UI meaning intact and is the smallest change. Both filters are inclusive, so a zero-quantity line still passes either one. The comment already says this, and I'll leave it as is. A test should check that Sales Only excludes negative quantities, Returns Only excludes positive ones, both include zero, Sales & Return adds no quantity clause, and the AND prefix appears only when an earlier condition exists. Other reports may build similar clauses and should probably be checked for the same inversion.